When the remote peer closes the TCP connection, the client never notices. It keeps rearming reads on a dead stream, tries to parse empty frames, and never reconnects. Each reconnect attempt also leaves the previous client open, and disposing the connection leaves the timer, stream and socket alive. I want a peer close detected and followed by a clean reconnect, and disposal to release everything.

Today the read callback takes whatever `_networkStream.EndRead` returns, even zero. A zero-byte read means the peer has closed. The code still copies an empty frame into `pTexto`, which the comment says fails parsing inside `MensagemRecebida`, and then rearms the read. The socket is half-dead, nothing marks it closed, so the timer tick never reconnects. My fix is to check for zero right after `EndRead`, close `TCPConexao`, and return without rearming. Closing the client is probably what the tick checks before reconnecting, but I need to confirm how it decides. On the connect path, a new `TcpClient` is assigned over the old one without closing it. I'll call `TCPConexao?.Close()` first so repeated reconnects don't leak sockets.

`Dispose` currently calls `Shutdown` and `Disconnect`. Both throw if the socket is already closed, which is now more likely, and neither releases the stream or the client. I'll dispose `TimerConexao` first so no tick reconnects mid-teardown. Then I'll keep the shutdown calls in a try, with a finally that disposes `_networkStream` and closes the client. One caveat: if `TCPConexao` is null, the try still throws, though the finally still runs. Tests should check that a zero-byte read closes the client and stops rearming, and that `Dispose` works on an already-closed connection.